The player adds components to a handful of named objects: the login panel, the loading-settings background, the graph tooltip on the main canvas and the wellpath label. Those objects probably already carry these components, or do not need them. When screens are opened through their own controls, such as a Windows menu toggle row, a double click on a feature that opens its info panel, or File > Import, the extra components probably get in the way. These objects should come up with only the components they really have, so the screens behave the way the running app does.

The player keeps a table from object names to the component types it adds, plus a second table of child paths with the types to add under them. Some of these entries are generic fallbacks for bare RectTransforms, Buttons and Scrollbars. Others name specific objects: a SelectableTabber on LogInPanelUi, an Image on LoadingSettingsUi1.SettingsTransformBg, an Image on MainCanvas.GraphTooltip with a TextMeshProUGUI on its "Text" child, and a FadeableElement on WellpathLabel. I suspect these specific entries duplicate what those objects already get, or add something they should not have. An Image and a TextMeshProUGUI are both Graphics, and a second Graphic on an object that already has one probably fails or returns null. A duplicated SelectableTabber or FadeableElement probably runs twice.

I want to remove those five entries rather than guard against duplicates with a general "skip if present" check. A general check would also hide real gaps in the generic rules. I leave SendPasswordRequestUi1's SelectableTabber, the wellpath indicator meshes, the taskbar toggles, TableView, ProgressBar and the generic fallbacks alone, because nothing here shows they misbehave. Whether each removed object really gets its component some other way still needs a look, so that the login panel still tabs between fields and the wellpath label still fades.

The player test already signs in through the login panel and checks that the data source's features are drawn. It now also sets a saved map view over the features and seeds InfoPanelData for each feature. It should confirm the features fall in the map camera's view. Then it should open a Windows menu toggle row, double click a feature to get its info panel, and open File > Import, asserting each screen appears. Signing in through the login panel again covers the tabber change, and opening the import screen and info panel probably exercises the tooltip and label paths.